The refund side of the reservation library is incomplete. Callers can list closed reservations for refund only through the long call with every filter spelled out, and there is no way to pay money back on a reservation or on its paying account, to charge a cancellation fee, or to ask whether a refund already stands on a reservation. There is also no way to list the refunds made or to link a refund to the card gateway's (BPay) refund that paid it. Front-desk and accounts screens need all of this so refunds are recorded as real ledger lines and can be traced and reconciled.

Today this partial class has only the full form of the refund-reservation listing, which builds a list of refund reservations from a flag and several filters, the last being an int that I take to be an account filter where -1 means none. Most screens only care whether they want reservations still to refund or those already refunded. So I want a short overload that takes just pProcessed and passes false, false, false and -1 for the rest, meaning both guests and accounts. Nothing else can yet ask whether a reservation has a refund, create one, or read one back.

I will model a refund as an ordinary SdhTransaction of type Expense whose ExpenseTypeID is one that SdlExpenseTypes.ShowRefund marks. I prefer this to a separate refund table or a flag on the reservation because SaveNew already handles the account-or-reservation split, the terminal and the conference reservation, and CalcReservationBalances then counts the refund with no extra work. createRefund checks SdlCache.IsRefund on the type and counts SdReservations rows for the ID with Utils.CountRows. It returns false, and writes nothing, if the type is not a refund type or the reservation does not exist. It also returns false if SaveNew fails. Amount and AmountInclLevies are both set to pAmount, since a refund carries no levies. The comment is the type's description, and a null terminal becomes an empty string. After a successful save I log the activity under ActivityCategory.Transactions with the new TransactionID. The cancellation fee is built the same way but as a Sale, with UnitPrice also set to pAmount and a fixed "Cancellation fee" comment, though it makes no checks, returns nothing, and logs the activity whether or not SaveNew succeeds.

To read refunds back, I query SdTransactions joined to SdlExpenseTypes where ShowRefund = 1 and Cancel_TransactionID IS NULL, ordered by TransactionID so the earliest comes first. A cancelled refund therefore drops out. CheckRefund is simply a count of that list being above zero, so the answer always comes from the ledger and cannot drift from it the way a stored flag could. A null AccountID or BPayRefundID maps to -1, which matches how pAccountID uses -1 or "0 or less" for "no account" elsewhere. The reservation balance for refunds is CalcReservationBalances(pResID).OutstandingBalance, where a negative value means the guest is owed money. I reuse it rather than writing a second balance query that could disagree with it.

For the gateway link, SetBPayRefundIDOnTrans runs a single UPDATE through PosDb.Execute. It throws if the row count is not exactly 1, so a wrong transaction ID fails loudly instead of silently doing nothing.

Several other pieces still need to be checked or added. I need SBase for Utils and PosDb, and SdlUtils.Enums for TransactionTypes and ActivityCategory. The RefundTransactions struct needs the fields I fill, including BPayRefundID and RefundType. SdTransactions needs a BPayRefundID column, which is probably a schema change. SdlCache.IsRefund and GetExpenseTypeDescription must exist, and the refund screens probably have to be rewired to use these calls.

Tests should pin down several behaviours. createRefund must reject a non-refund expense type and an unknown reservation without writing a line. A successful refund must appear in the refund listing with the right account, or -1, and make CheckRefund true. Cancelling that refund must remove it from the listing and make CheckRefund false. Refunds must come back ordered by TransactionID. The balance must move by the refund amount. SetBPayRefundIDOnTrans must throw for a missing transaction and store the ID for an existing one.